When a reward video fails to load, for example with no network, the ad controller asks for another load straight away. With the network still down, the failures and reloads repeat without pause. Retries should wait a short interval before trying again. Loading at start/init, after a close, and on failure should each be switchable per controller.

Right now HandleRewardVideoLoadFailed calls LoadRewardVideo straight back. Without a connection every failure triggers another load, so the player and the SDK get hammered. HandleRewardVideoClosed and HandlePlayerInitSucess also always reload, and Start loads whenever AdService.current.isInitialized is true. A scene that wants manual control over when a reward video loads has no way to stop these calls. I plan to gate the start and init-success paths on autoloadRewardVideoOnAwake and the close path on autoloadRewardVideoOnClosed. The failure path gets reloadRewardVideoOnLoadFailure, and its retry is delayed through Invoke with reloadRewardVideoInterval. These are probably serialized fields on the controller, and their defaults still need checking.

I choose Invoke with nameof(LoadRewardVideo) over a coroutine because it stays simple and is tied to the component's lifetime. The test should report a failure to AdService.current and confirm that no load starts after 3 seconds. With the interval at 3.2 seconds, one load should start by 3.5 seconds.